The checker-linking code in GamePieceController is hard to read. Several places give a list of checkers that have a target the name GPcs, which says nothing about what the list holds. Two raycast filters use the lambda parameter xxx. Some size and width formulas include "- 0" terms that do nothing. I want these names and expressions to say what they mean, so the undo, clear and drag logic can be followed and maintained safely. Game behaviour must stay exactly the same, including which checker gets found, how it is sized and when it is despawned.

Today several methods in this controller build a list from a checker collection, filtered to entries whose CheckerStatus.to is not null, and store it in a local called GPcs. That list feeds repeated Find calls that match from.name and to.name against consecutive entries of filtered. Each match has its sprite width zeroed and its BoxCollider shrunk and disabled. It is then either renamed "Deleted" and despawned, or its to is cleared. Another method uses the same kind of list with FindLast to choose the next CurrentChecker. The name GPcs hides that these are checkers already linked to a target, so I'll call the local linkedCheckers in every place it appears. Each one is a local declared in its own block, so the rename cannot collide with anything.

The raycast filters in the drag and step code use xxx for each RaycastHit and compare its collider transform to CurrentChecker. Renaming that parameter to hit is purely cosmetic. The comment above the first filter already says its purpose is dropping the checker being drawn.

There are three arithmetic leftovers. The first is the collider height, written as the sprite height minus 0. The second is the capped width in the blocked-drag branch, which subtracts 0 inside the Min. The third is the finished segment width, which multiplies (dist - 0). I'll remove the zero terms and keep the parenthesisation, and with it the cast points. The (int) cast in the finished-segment formula still wraps the whole product, and the Min result is still cast before the 24 is subtracted. So the numbers the comments quote, 306, 442 and the 141 and 209 caps, stay exactly as before.

I'm deliberately leaving the repeated Find lookups alone. Caching the found checker in one variable looks tempting, but the code depends on order. The comment says the checker is renamed "Deleted" only after the other edits because the next line finds it by that name. Folding the lookups would change the structure, and would need care about a Find returning null. That is a separate change from a naming cleanup, so here I'm keeping the line-for-line semantics. The same goes for the "Checker" name being restored before despawn, which the pool relies on.

Related files get the same treatment. GameStageController gets descriptive names in place of aaa, zzz and gg, plus a redundant ternary and GetComponent removed. PurchaseItem's product id array gets a clearer name and Trackback drops two unneeded casts. ItemColorSolution drops a fully qualified Vector3, and GameData drops an unused date local. I should grep for any leftover GPcs references after renaming. Since these are locals, nothing outside should break.

Nothing behavioural should move, so a test should pin down that. Undoing a path should still zero the width and collider of exactly the checker between filtered[i] and filtered[i + 1], and still despawn it under the name "Checker". Backing up a step should still select the last linked checker of the current colour ending at curp. With dist 330, dragged and finished segment widths should still come out as the values the comments state. The raycast filtering should still exclude CurrentChecker from its own hits.